When a map layer takes long to paint, the control blocks until the whole layer is drawn, and it cannot stop partway and go on later. Painting should be able to break off and resume where it stopped, so the UI stays responsive while large maps render.

Today the paint handler wraps the graphics and styling context in a plain DrawArgs and calls m_logicalLayer.Draw once. The layer then runs to the end every time. It has no way to ask whether it should stop, and no way to hand back how far it got. The control apparently already has PerformPaintPartial and a way to store and fetch broken-paint data per paint event, but the layer draw never uses them.

I'll pass an InterruptableDrawArgs built from the whole PaintEventArgs, the styling context, the partial-paint callback and any earlier broken-paint data from GetBrokenPaintData(e, true). If the layer reports Interrupted, I store its state with SetBrokenPaintData so the next paint resumes there. I'll keep the existing try/finally so the details flag is still reset. Layers that ignore interruption should behave as before. A test should check that a full, uninterrupted paint still shows the layer's styled colours.